The gauge-setting code in the motor upgrade screen casts each upgrade level to float before dividing it by 9f. The cast is noise, and the same kind of clutter appears elsewhere. It should read cleanly, and the gauges must keep showing exactly the same fill values.

Today `SetJauges` reads the selected truck's entry from `CarAccelUpgradeLevel` and `CarSpeedUpgradeLevel`. It casts that entry to float and divides by 9f to get each gauge's `fillAmount`. The divisor is already a float literal, so the division happens in float arithmetic with or without the cast, and there is no integer truncation to guard against. I drop the explicit cast and keep the `9f` literal. That literal is what matters: writing plain `9` would silently turn this into integer division for int levels. The level type is probably int, which is worth a quick check. The comment about the scale of 9 and the unclamped saved value still describes the code, so it stays.

This belongs with a wider tidy-up that goes in at the same time. Other files get a `(bool)` cast on an object check dropped, a `(double)` cast removed before `TimeSpan.FromSeconds`, and needless temporaries and an unused lookup removed. A test should pin down that each gauge's fill is unchanged, for example 0 at level 0 and 1 at level 9 for both gauges.